The WMI wrapper classes' GetData methods swallow every query or property-copy failure. They log it to standard error and return an empty array. Callers then cannot tell a failed query from one with no matching instances. Failures should reach the caller while still being logged.

Today the SID GetData builds a ManagementObjectSearcher and copies each instance's properties inside a try block. The catch writes the exception to standard error, and then the method falls through and returns a new, empty SID array. PopulateMembers-style code such as the uint unboxing of SidLength throws InvalidCastException when WMI reports a different type. That error also ends up as an empty result. An empty array is ambiguous because it also means "no instances". I'll keep the Console.Error logging so existing diagnostics remain, but rethrow with a bare throw so the original stack trace is kept, and drop the trailing empty-array return.

Wrapping the error in a new exception type would force every caller to learn that type. Returning null would just trade one ambiguity for another. The sibling wrapper classes follow the same pattern and need the same treatment. The comments that say GetData "catches" or returns an empty array must be reworded. Tests should check that a cast mismatch propagates as InvalidCastException, and that a query with no matches still returns an empty array.